Conditional expressions across the codebase carry casts like `(object)` or `(decimal?)null` only to make both branches agree on a type. In the account-option code they show up when reading an option's value and when saving an empty enable period as NULL. They are noise and make the queries harder to read. The noise should go, with behaviour unchanged: boolean options still come back as true/false, and an empty period is still stored as NULL.

When an option's OptionType is "1", the value reader returns a bool that is true unless the stored value is empty or "0". Otherwise it returns the raw `row["value"]`. The bool branch is wrapped in `(object)`. That cast does nothing: bool converts implicitly to object, which is the other branch's type, so the conditional is already typed object. The save path is different. It passes `period == string.Empty ? (object)DBNull.Value : period` to a SqlParameter. DBNull and string have no conversion between them, so there the cast is needed today. Without it the expression only compiles if the conditional can take its type from its target, the parameter's object argument. The same rewrite is being made in the other services, the scheduler and the date control, so the project's language version probably already allows target-typed conditionals. That still needs a check before I rely on it.

I'm dropping the casts rather than adding helpers or splitting the code into if/else. Either of those would add lines where the aim is less clutter. The meaning must stay exactly the same. The reader must still return a boxed bool for option type 1, and the raw column value (including DBNull) for everything else. The update must still write NULL to idEnablePeriod when the period is empty, and that column is touched only when `function` is true. Tests should pin both down: a type-1 option stored as "0", as "" and as "1", and enabling a function with an empty idEnablePeriod so the stored column reads NULL.